Three RoutingManager queries — ShowItemProductionData, ShowOperation and ShowGenericRouting — bind their item key through a parameter named ManufacturedItem. The item being routed is passed as Item, so these lookups do not line up with what callers and the business objects supply. They should take the item under the name Item, so that item production data, routing operations and generic routings resolve correctly.

Each of these BaanSqlQuerySpec definitions filters on the table's _index1 through a placeholder list. For tiipd001 that list is just {:ManufacturedItem}. For tirou102 it is ManufacturedItem, RoutingCode, Operation and SequenceNumber. For tipcf320 it is ManufacturedItem, Operation and SequenceNumber. The placeholders are probably bound by name from the caller's arguments or the business object's properties. If the value now arrives as Item, the ManufacturedItem slot has nothing to bind to, and the lookup comes back empty or fails. I am renaming only the placeholder to :Item and leaving the remaining key parts, their order, the query names and the result types (ItemProductionData, RoutingOperations, GenericRouting) exactly as they are. Keeping the order matters because _index1 is compared positionally.

Renaming the incoming argument back to ManufacturedItem is the other option. I'm not taking it, because Item is the name other code is moving to, and the queries should follow the shared name. I still need to check every method that calls these three specs, and any other spec in this class that uses ManufacturedItem, so the naming stays consistent throughout. The ItemProductionData, RoutingOperations and GenericRouting types probably need to expose Item as well, and I should confirm that. A test should run each of the three Show queries with Item set and check that the expected record comes back by its full key.